The character controller still depends on the Windows-only XInputDotNetPure library, which keeps the game tied to that input backend. It should build without it. It should also keep working with the game manager's renamed default game mode, with unchanged behaviour on death and on hit.

The controller imports XInputDotNetPure, but input is moving to a backend-neutral layer with its own button and key-state types. The import is probably the last tie to XInput in this file. I still need to check that no GamePad or vibration call remains, or the build will break once the library is gone. The same effort tidies GameManager's enums. The session mode Citizen becomes FirstSelect in the main menu. The plain game mode this controller compares against, Default, is probably being renamed to None there. So the two comparisons here must follow.

I am renaming the comparisons rather than keeping a Default alias, so that one mode does not have two names. The behaviour must stay the same. When a player dies in that mode, UICam is still turned off. The hit path still runs its block for that mode plus Timed and Endless. A test should pin down both of these and a clean build without the XInput library.